The serialization class SpeciesGroupDefinitionOperationalMonitoringType for the StanForD 2010 v4.0 schema cannot be extended from a separate source file. This blocks adding hand-written members or behaviour without editing the schema class. Consumers want it open to extension that way, like other such types.

SpeciesGroupDefinitionOperationalMonitoringType in namespace EvdaNix.Schema.StanForD.StanForD2010.V4p0 is declared as a plain public class. It derives from CommonSpeciesGroupDefinitionType, implements ISpeciesGroupDefinitionOperationalMonitoringType, and holds fields such as dBHHeightField. It carries the XmlType, DesignerCategory and DebuggerStepThrough attributes typical of schema-bound types. Because it is not partial, any extra code has to go into this file. That mixes hand-written logic with schema mapping and makes the class awkward to maintain.

I'm marking the class partial. That is the smallest change and keeps the attributes, base class, interface and fields exactly as they are. Subclassing would be the other route, but it changes the type that the XML serializer produces. Adding `partial` has no effect on serialization or the public API. The one requirement is that any companion partial declaration uses the same namespace and matching modifiers, which is worth checking wherever one exists or gets added. A useful test is that an instance still round-trips through XmlSerializer with the same element names.